In the test host, the Utage message window does not block input. While a story line is on screen, clicks still reach the map, minimap and room objects underneath. In the real game the window covers the screen and takes the pointer. Tests should behave the same way, so that nothing can be clicked through an open scenario line until it has been read.

Right now the host builds an AdvUguiMessageWindow under the engine with no Canvas, no raycaster and no graphic of its own. The scripted clicks in the tests go straight past a showing line. Tests like TimePassing_SwapsTheRoomVisuals click NextTime and only call ReadScenario afterward, and nothing would fail if a click slipped through. To fix this, I give the window its own Canvas with a high sortingOrder (100), a GraphicRaycaster, and a clear full-stretch Image, so it sits over the scenes and eats the pointer. I also start it inactive so it only covers the screen while a line shows. The other option is to guard the input in game code, but that would not match what the player actually sees.

Several tests now have to read the scenario before they click. That includes the spot-travel test after the shrine's wish line and the bed nap test after the noon story, where the wait has to move before ReadScenario. The renamed time test should check two things: a MiniMap click reports "blocked", and Home.CurrentRoom stays AsamiRoom.